When a track's Drum Rack device is a sidechained branch, choosing a synth for one of its pads, or changing a drum model, writes the change into the sidechain source device instead of the device the user picked. The chosen pad or drum then looks unchanged. Both "Set Pad N Synth" and "Set Drum Model" should change only the selected device's own params, and changing a model should set just the model value and leave the device's other params as they are.

Today the branch pad-synth path and the device path of the drum-model setter both call `devices.MapMember`. They pass `source.Id` or `device.Source!.Id` whenever `device.UsesSidechain` is true, on the idea that a sidechained device keeps its params on its source. For a branch Drum Rack that idea is wrong: the pads are the device's own params. So the update lands on the source member, and the device the user chose never changes. The model setter also strips the `PresetParam` key at the same time, on both the instrument path and the device path. That makes a model change alter more than the one value it names.

The fix I want is simpler. Map over the track's device list and rewrite only the entry whose `Id` equals the chosen `deviceId`, using `MapList` with an id check for both operations. I'm not teaching `MapMember` a special case for branch racks, because the sidechain redirect is the thing that's wrong here. The model write becomes a single `SetItem` of `prefix + "model"` on both the instrument path and the device path, so the preset key is left alone. I need to confirm that `"model"` matches `DrumSynthLayout.ModelParam`, so the key stored doesn't change.

One edge case worries me. `MapMember` probably searches nested rack members, while `MapList` only sees the top-level list. If `RequireDevice` can return a device nested inside a rack, an id match would silently do nothing. I need to check that before relying on it. Tests should cover three things. Setting a pad synth on a sidechained branch Drum Rack changes that device's params and leaves the source's untouched. Setting a drum model changes only the prefixed model key. Undo labels such as "Set Pad 1 Synth" and "Set Drum Model" come out as before.